After logging in, a player's high score and gold are loaded into the options from the server response. The stored values are correct, but the local variables used to read them are swapped. That makes the login code confusing and easy to break later, so the variable names should match what they hold.

Right now the login success path splits `hsPost.text` on "/t" and takes the username from `results[1]`. It then parses `results[2]` into `previousGold` and assigns that to `OptionsManager.options.highScore`. It also parses `results[3]` into `previousScore` and assigns that to `OptionsManager.options.gold`. The final options end up right only because both the reads and the writes are crossed. Anyone who later uses `previousGold` or `previousScore` for anything else would get the wrong number.

The fix is to parse `results[2]` into `previousScore` and `results[3]` into `previousGold`, and keep the same option fields. That way the names line up with the fields and with the response order. I'm not changing the indices or the parsing. `int.TryParse` still leaves 0 on bad input, and a short response can still throw on indexing. Any other uses of these two fields elsewhere in the class still need a look. A test should confirm that highScore comes from the third token and gold from the fourth.